This control still targets the old comms and seize task types, DeviceCommsTask and DeviceSeizeTask, and calls their old methods, EnqueueCommand and SendSeizeRequest. The framework task services have been renamed and reorganised, and this control no longer matches them. It should fetch the renamed task types from the service control manager and call their current entry points. Nothing else should change: the send, response-wait and ten-second seize behaviour stays as it is. Until this is done the GUI control is out of step with the framework it depends on.

The control gets a DeviceCommsTask from ApplicationManager.ServiceControlManager when the background worker starts. Inside the send loop it dresses each packet with CommsAction.ACTION_CONFIG_SEND, turns off the retry mechanism and hands it over through EnqueueCommand. It then waits 300 ms for a response. IsDeviceReady gets a DeviceSeizeTask and calls SendSeizeRequest in a loop until one succeeds or 10 seconds pass. These task types and methods now go by different names in the framework: AppTaskComms with Notify, and AppTaskHwSeize with SeizeDevice. The framework namespace also probably moves from SolteTo.Framework.ApplicationManager to SolteTo.Framework, which a sibling file reflects in its using directives.

I am renaming in place and not adding a wrapper that keeps the old names. A shim would hide the framework change and leave two ways of doing the same thing. The field type of _devCtrl changes together with the GetTask generic argument so the two stay consistent. The logic around them stays exactly as it is: DisableRetryMechanism still set to true, the 300 ms WaitForResponse, and the 10-second seize loop that returns true on the first accepted request. I still need to confirm that Notify queues the packet the same way EnqueueCommand did and does not send it synchronously. If it blocked, the timeout counting would change. I also need to confirm that SeizeDevice returns a bool with the same meaning as before.

This file's using directives may need the same namespace change, and any other callers of the old names need updating. A test should check that a config send still reaches the comms task with retry disabled, that a timeout is still detected after the wait, and that IsDeviceReady returns false once 10 seconds pass without a successful seize.